In the Cowboy slot, a spin the server refuses for low balance shows the "Số dư không đủ để quay." message, but the reels keep turning and the menu stays locked. The spin should end instead: the reels stop, BtnSpin and BtnChangeBet work again, and the balance is unchanged.

Today a spin starts the reels and then waits for the server's symbols. On a refusal the message view appears, but no symbols ever come, so nothing ends the spin. Cowboy.Controller.IsSpinDone never turns true, and the menu buttons stay non-interactable. Farm and VQZ had the same gap. There I end such a spin by clearing the awaited slots, so the reels stop on what they show, and by stopping any auto run, which would otherwise try again. Cowboy probably needs the same treatment in its spin manager, called from the refusal path. I could reset the buttons directly, but that would skip the normal reel-stop path that sets IsSpinDone.

The test drains the balance through Open's before hook and clicks BtnSpin. It checks that CAB_MessageView is active with the balance text. It then waits until IsSpinDone is true and both buttons are interactable, and confirms that ZonBalance is still 1000.